The last parameter of CmdPlaySound.Get is named isStereo, but passing true makes the sound fully 3D positioned rather than stereo. A comment has to warn readers about this. The parameter name should say what it does, so callers stop misreading it and the warning can go.

Right now Get sets source.spatialBlend to 1 when isStereo is true and to 0 otherwise. That means true gives a 3D positioned sound and false gives flat 2D. The name says the opposite of this, which is why a "despite the flag's name" comment sits above the line. The fix is to rename the parameter to is3D and shorten the comment so it just describes the mapping. I could invert the value instead so that "stereo" meant 2D, but that would silently change how every existing call sounds. A rename keeps the behaviour exactly as it is.

The parameter is positional and the type is unchanged, so callers that pass plain booleans still compile and behave the same. I should still look for any named-argument use of isStereo elsewhere, because those calls would break. A test should pin that is3D true gives spatialBlend 1 and false gives 0. I'm doing similar misleading-name cleanups in the inventory code at the same time.